The sticker placement code in the dreaming scene compares `objectType` against bare integers (0, 1, 2) in several places. That makes it hard to read and easy to get wrong: a reader has to remember that 0 means ground stickers, 1 means standing ones and 2 means flying ones. The comments help, but they drift. The meaning of each sticker type should be readable at the point of use, and the values should come from one shared definition. Behaviour must not change: clamping, z ordering, scaling and the floating-scene override should all work exactly as they do now.

Right now `DreamingGame` branches on `dreamObj.objectType` using literal integers. The floating-scene setup forces `objectType = 2` so that `GetObjectScale` is never reached with zero region bounds. The drag handler clamps type 0 stickers below `_groundLevel` minus their scaled height. The reordering loop gives type 2 items z values just under 4. The position and scale method picks z and scale for types 1, 2 and 0. Each of these sites encodes the same mapping independently, and the existing comments ("type 0", "type 2") are the only hint of what the numbers mean.

I want named constants on `DreamObject` itself: `TYPE_GROUND`, `TYPE_STANDING` and `TYPE_FLYING`. The type is a property of that component, and other code that sets or reads `objectType` can share the same names. An enum is what the code seems to invite. But `objectType` is an int assigned from `data.type`, which probably comes from serialized level data. Changing the field's type would ripple into that data path and possibly into Unity inspector serialization. Integer constants keep the storage identical, so the values still have to be exactly 0, 1 and 2. I'll define them in `DreamObject`, which is a separate file from this one.

The replacement here is purely mechanical. Every comparison and the floating-scene assignment switch to the constants, and the branch order and conditions stay as they are. The old comments that say "type 0" and "type 2" can stay, since they still describe the values. I should also search the project for other literal comparisons against `objectType` and convert them too. A test should pin down three things. The constants equal 0, 1 and 2. A floating scene still yields flying objects at zpos 1 with `_maxScale`. Ground stickers are still clamped and placed at z 10.